Full panel download currently queues one user-properties download and one card download that carry every user and every card in the panel's slots. On a panel with more than a handful of users or cards, that payload cannot fit in a single controller message. The full download should split users and cards into as many downloads as the message format allows, so the whole panel gets programmed correctly.

Right now DownloadPanel queries the panel's Slot rows twice. It reads user ids where IdCard is 0 and card ids where IdCard is not 0. If either array is non-empty, it adds one DownloadInfo with the entire array as MassIds, under UPDATE_USER_PROP or UPDATE_ID_CODES_DOWNLOAD. The trouble is the frame size. A user entry takes 34 bytes and a frame holds at most 255, so only 4 users fit in one message, and a card message holds 8 cards. Any panel past those counts produces a download the controller cannot take in one message.

The fix is to chunk at the source. I step through users in groups of 4 and cards in groups of 8, and add one DownloadInfo per chunk. The slicing uses Skip/Take, which probably needs System.Linq already in scope. Each chunk keeps the same network, panel, command and tDesc, and every download still goes through InsertDownload. I keep the iSlot ordering, so chunks follow slot order. Empty arrays still yield no download, because the loop never runs. The last chunk may be short. I would rather do the splitting here than leave it to whatever sends the messages later. The test should put 9 users on a panel and check that the new UPDATE_USER_PROP downloads carry 4, 4 and 1 ids, in that order.